The internal class that models a PDF rendition action, and the hash helper elsewhere in the same file, have names that say nothing about what they do. Examples are ToolboxScope with a ConnectDatabase property, a ConnectCondition setter and a ReplaceServer property, and NodeScope.DisposeVector. The screen annotation code that builds and reads the /A action is hard to follow because of this. Every call site looks like it is dealing with databases or servers when it is really setting the /R rendition, the screen annotation link and the /OP operation. I want these types and members named for what they represent. Behaviour must not change.

Right now the class that writes /Type /Action and /S /Rendition into its dictionary is called ToolboxScope. Its backing field is nameCollection, and that field holds a MediaRendition. The public surface is ConnectDatabase, which gets or sets the rendition and writes /R. ConnectCondition is a set-only property that takes a PdfScreenAnnotation. ReplaceServer is an int that stands for /OP. The parameterless constructor assigns a fresh MediaRendition through the property so that /R gets written, and sets the operation to 0. The dictionary constructor reads /R only when it is a PdfCosDictionaryContainer. Further down the file, NodeScope.DisposeVector computes an FNV-1a 32-bit hash, which its own doc comment already says. None of these names describe what the code does, and the reason for them is unclear.

I'll rename in place rather than wrap or alias anything. Everything here is internal, so there's no public API to keep stable and no reason to leave the old names around. ToolboxScope becomes RenditionAction and nameCollection becomes rendition. ConnectDatabase becomes Rendition, ConnectCondition becomes ScreenAnnotation and ReplaceServer becomes Operation. NodeScope becomes HashCalculator and DisposeVector becomes Fnv1a. The comment in the dictionary constructor that mentions the field by name needs to follow it, so that it says rendition stays null instead of nameCollection.

The main other site is PdfScreenAnnotation. It declares a field of this type, constructs it both ways, assigns itself through the screen-annotation setter, and walks the long chain Rendition.MediaClip.Data.EmbeddedFiles.EmbeddedFile to reach Data and MimeType. All of those references have to move to the new names. I still need to search the whole project for any other users of NodeScope.DisposeVector and of ToolboxScope, because those will stop compiling otherwise. Reflection or string-based lookups of these names would not be caught by the compiler, so they deserve a quick check too, though probably there are none.

Nothing here should change behaviour. The dictionary keys, the null handling in the Rendition setter, the default /OP of 0, and the rule that /R must be a dictionary container all stay as they are. The tests I'd lean on are the existing screen annotation round-trips. A new annotation should still produce /S /Rendition, an /R dictionary and /OP 0. A loaded annotation should still expose its embedded payload and MIME type. Fnv1a should return the same values as before for a few known strings and for the null input.